The full new-player tutorial run test is skipped as flaky. In about one run in six, FleetTutorial's Build("o1") places no room, with the crew idle, command points seemingly enough, and a popup up. That leaves the whole tutorial sequence, from naming through the won PvP battle, untested. The test should pass every time so it can be re-enabled.

Before building the center "o1", the test closes the quest panel and calls ShipJobTests.Build("o1"). It assumes the player already has the 75 command the center needs. That command comes from the lab at row 3, column 1, which the ship view tutorial earlier stopped. As I understand it, the stopped lab paid out its cycle only when the stop happened within the first second of the cycle's clock. Whether that happens depends on timing, so some runs come up short on command. The build then opens a popup instead of placing the room, and that matches the flaky failure. I probably won't chase the WaitForCutSceneToBeLoaded NullReferenceException separately yet, because it may follow from the same broken state later in the run.

Rather than touch the tutorial's timing, I will have the test do what a player would do. It gets the lab's RoomStateMachine, assigns crew with ShipRoomJobTests.Assign, and passes 3600 seconds on its timer. It then waits up to 300 frames for the lab's "collectibleIcons" child to be active and taps its position. That gives the command deterministically, and the Skip on the Fact can come off. The wait's assertion logs TestWorld.Logged(), so if the icon never appears the failure shows why instead of failing at the build. I still need to check that tapping the icon once collects the command before Build runs. If the collect is deferred by frames, Build may still find too little command.